Skill-target checks across the battle code each compare against a different enum: `TargetActorType.Own`, `SkillTarget.Self`, `SkillAction.Target.Self`, `ApplyTarget.Self`, `Skill.ApplyTarget.Myself`. The HP variation animation has to test the same single-card "self" target that the rest of the skill code uses. Then a self-targeted HP change shows on the acting card's slot, and other targets show it on every active card.

Right now `VariationInHpSkillActionAni` checks `skillAction._target` against `TargetActorType.Own`. In the true branch it takes the card at `_battleSlotIndex` from `_KaizinCardUiCtrlList`. In the other branch it shows the value on all active cards. The related code is moving to `Skill.ApplyTarget.MySelf`: `DispSkillIconAni`, `VariationInAtkSkillActionAni`, `BattleSkillMgr`, the deck's attack handling and `IsMySelfSkill`. If the HP animation keeps comparing against a different type, its check probably doesn't line up with how `_target` is set. Self-targeted HP changes would then go to the wrong cards.

I'm changing the condition and its comment to `Skill.ApplyTarget.MySelf` and leaving both branches as they are. I'm naming the enum fully, as the icon and attack animations do, so it doesn't depend on a using directive. As in `DispSkillIconAni`, the slot index is used with no range check here, so a bad index still throws. A test should cover two cases. A `MySelf` HP action updates only its slot's card. A non-self action, for example `Ally`, updates every active card.